The test-data list screen no longer builds against the current model library. Its sorting, filtering and test-type handling refer to enum members that the model no longer defines. The "please wait" text lookup also passes a ushort where the language controller expects a language key. The screen should compile again using the model's current names. Behaviour must stay the same: first load unsorted, header clicks toggle ascending and descending with a chevron, copper, fiber and other results get the same category labels, and the wait message still shows.

This screen's sort switch keys on DataViewSortingE.CABLEID, DATE_TIME, PASS_FAIL, CATEGORY and NONE. The filter switch keys on DataViewFilteringE.ALL, UNTESTED and UNTESTED_MPC. Inside the third filter branch, test types are matched as TestType.IP, MpoExtTerm and ProgrammableMass. None of these match the model's current enums. The header-click handler elsewhere even used other spellings for the same ideas, such as CABLE_ID and BASED_ON_HEADER_RESULT. So the two places never agreed on a single vocabulary, and the fix is to move both onto the model's names.

The mapping follows from what each branch already does, not from the old labels. CABLEID drives COL_IDX_CABLELABEL, so it becomes CableLabel. DATE_TIME becomes DateTime. PASS_FAIL drives COL_IDX_OVERALLRESULT, so it becomes OverallResults. CATEGORY becomes CategoryGrade, and NONE becomes NoSorting. For filtering, the ALL branch is the one that uses the limit string, which makes it the copper case, so it becomes Copper. UNTESTED labels rows "F", so it becomes Fiber. UNTESTED_MPC sorts rows into IP, MPO and PM, so it becomes Others. The old names were misleading here; "untested" had nothing to do with what those branches do. The test types map to INSPECTION_PROBE, MPO and MPO_POWER_METER, and the "IP", "MPO" and "PM" output strings stay unchanged. I'm not adding any translation layer or alias enums. That would keep two vocabularies alive, which is exactly what let the header-click handler and this switch drift apart.

For the wait message, I drop the (ushort) cast and pass LanguageKey.PLEASE_WAIT directly. The header-text helper gets the same treatment. Other screens already call GetString with a LanguageKey, so that overload exists.

There is an edge case in the Others branch: it runs Enum.Parse on the Test_Type_E column with ignoreCase, and its default case throws. The stored strings probably already use the model's member names. If any stored data still holds the old spellings, parsing would now fail or pick the wrong member, so I'll check what gets written to that column. The same rename touches the header-click mapping, the pagination operation type, device state and boot-type checks in sibling screens. Those must change together, or the build stays broken. Unused using directives that referenced removed namespaces also need to go.

A test should confirm that the initial refresh passes NoSorting, shows no chevron and leaves all sort flags false. It should check that clicking columns 1 through 4 sends OverallResults, CategoryGrade, CableLabel and DateTime, and that repeated clicks flip the matching flag and chevron. It should also check that the Copper, Fiber and Others filters produce the limit-based label, "F", and IP, MPO or PM respectively, with any other test type under Others still throwing.